The sync process tests only cover a first start that validates the laptop. Later starts that must reinitialize it, for a different clinic or when the register no longer holds the key, are untested. Their activation window, Cancel behaviour and sync-record entries should be checked.

Today the process test starts the sync program once, lets it validate the laptop, and asserts "Successfully validated the Laptop" in the log. I want the same test to carry on into the later-start paths. First I copy SyncFixture.Arguments and change the fourth argument to "4" so it names another clinic. Then I use the original arguments after emptying TalmebexServer/Register.txt, so the key is no longer on record. In each case I expect the "Initialization" window. Clicking its Cancel button through xdotool should end the process within the same 20000 ms wait as before.

I empty the register after each run rather than once in between. That means the second run with the original arguments meets an empty register, and its reason is the key, not a leftover clinic change. Exit alone proves little, so the test should also pin down the reason each time. I join every file under SyncRecords and assert both "Reinitializing Laptop for new Local Agency/clinic." and "Reinitializing Laptop for new activation key." are present.